In the end plate calculation, the bolt-row height in the alternate branch discards whatever maxbheigth had already accumulated, so earlier contributions are lost and the plate comes out too short. The height should include those earlier contributions instead of being overwritten.

In the else branch of the end plate height calculation, the code takes the row count, works out rownum as half the rows rounded down and val as RowOfset minus half the BoltHoleDiameter. It then assigns maxbheigth the chord term sqrt(r² − val²) × 2 × rownum and afterwards adds val or another term depending on whether RowCount is even. Because that first step is a plain assignment, anything accumulated into maxbheigth before this branch is thrown away, while the following steps add to it. The comment even states the height is "replaced, not added to," which is the faulty assumption. The fix is to make the chord term accumulate with += like the other steps and to correct the comment so it says the height grows by one chord per pair of rows.

Edge cases: when RowCount is 1, rownum is 0 and the chord term contributes nothing, so only the prior value and the odd-row term remain. If val exceeds r the square root yields NaN, and this change leaves that behaviour as it is. A test should start with a non-zero maxbheigth from the preceding logic and check that the result equals that starting value plus the chord contribution plus the even/odd term, for both even and odd RowCount.